On case-sensitive file systems, the INI settings functions treat "UserConfig.ini" and "UserConfig.INI" as different files. Part of the program writes under one spelling and another part reads under the other, so saved settings never come back. Instead, a second file that differs only in case appears next to the first. INI access should resolve file names without regard to case, as it does on Windows, so every read and write reaches the one existing file.

Right now IniWriteValue builds its line list from fnReadLines(file) and then calls File.WriteAllLines(file, ...) using the path exactly as it was given. fnReadLines checks File.Exists(file) on that same literal path. On Linux or macOS, if a file exists whose name differs only in case, the read returns nothing and the write creates a sibling file. The fix is to resolve the name before any file access. If the exact path exists, or its directory does not, I leave the path as given. Otherwise I scan Directory.GetFiles of the folder and take the first entry whose file name matches with OrdinalIgnoreCase. Backslashes have to become Path.DirectorySeparatorChar first, or Path.GetDirectoryName cannot find the folder on Unix. The exact-match and missing-folder shortcuts also keep the cost low in the common case.

I apply the resolution in IniWriteValue and in fnReadLines, so the read helper is covered as well as the write. The folder itself still has to exist with its exact case, because I only match the final name.

The test should write through a lower-case ".ini" spelling of a file created as ".INI", using a path joined with "\\". Reading back through the original name must return the new value, and the temp directory must end up holding exactly one file with that base name.